Call history read from the phone over PBAP loses the time of each call. Every missed, received or dialled entry comes back with no time, so the history can't show when a call happened or be sorted sensibly. Likewise, when our call history is written back out as vCards, the time we do know is dropped. The call time carried in each vCard entry should be read into the contact and written back out, so the history shows real times and keeps them when it is synced back to the phone.

The vCard reader in Pritebex.Contacts picks out N, the given name and TEL lines and ignores everything else. That includes X-IRMC-CALL-DATETIME, which phones put on call-history entries. The writer only emits names and phones. So the task code that turns vCards into PhoneCallRecord has nothing to use and hard-codes DateTime.MinValue, and the reverse mapping into VCardContact has no place to put the record's Time. The fix is to give VCardContact a CallTime property, parse the property on read, and emit it on write.

The value comes as "yyyyMMddTHHmmss", in local time, or with a trailing Z for UTC. I'll strip the Z, parse exactly with the invariant culture, and convert UTC to local time so that PhoneCallRecord.Time is always local. Anything I can't read becomes MinValue. That matches what callers already treat as "unknown", so a malformed field doesn't break the whole phonebook read. On write I skip the property when CallTime is MinValue, so ordinary contacts and untimed records don't get a bogus 0001 date. I write local time without a Z, which round-trips through the local branch. A DateTime whose Kind is UTC would probably be written unconverted, but records built here are local.

Both directions in the task class need to change: the reader passes call.CallTime through, and Calls copies c.Time into the vCard. The integration test should check that a missed call from the simulated phone arrives with its exact timestamp (2026-12-02 12:05:00). A unit test for the Z form and for garbage input returning MinValue would also help.